The smart-symbol placement code and several nearby AppManager classes are full of explicit casts that do nothing. Examples are casting ParentButton to PelteMex.Atom.Atom before passing it to EmbedMySymbolsItem, casting list elements to DesignSelection, and casting null to string for an UndoFrame. These casts make the code noisier and harder to read. They also hide the real types involved and can mask mistakes if a type changes later. I want these redundant casts cleaned up so the code says what it means. Behaviour must not change: symbols should embed and place exactly as they do now.

In the placement op, each branch that puts a child smart sym onto a button calls EmbedMySymbolsItem(ChildSmartSym.SymbolRef, (PelteMex.Atom.Atom)ParentButton). This covers the branch where the button is the original parent, the branch where the button has no SymbolRef yet, and both label-building branches further down. The cast is repeated four times. ParentButton is probably already a type that derives from PelteMex.Atom.Atom, so the compiler would convert it implicitly. I still need to confirm that against its declaration and against EmbedMySymbolsItem's parameter type. If it is an upcast, dropping it changes neither overload resolution nor runtime behaviour. The same pattern shows up elsewhere: child.MainWindow passed to Update(Atom.Atom), _owner.Owner passed to menu.Show, atoms passed to EditActionScript as IScriptEventOwner, a typed indexer on the selection list, and _appMngr.ScriptEngine passed to MpsContext. All of these look like reference conversions the compiler already performs.

I won't swap the casts for `as` or type checks. Those would add null-handling paths that the code doesn't need. Plain removal is the smallest edit that keeps semantics. There are two places that need a closer look before removing anything. The first is `new UndoFrame((string)null)`. If UndoFrame has more than one constructor that takes a reference type, an untyped null becomes ambiguous, so I need to check that the string overload is the only candidate. The second is `(int)pr.Kind == 0`. Comparing an enum directly to the literal 0 is legal in C#, so that removal is fine.

A successful build is the main check, because any cast that was actually a downcast or was choosing an overload would fail to compile or pick a different method. Tests for the placement op should pin down that OpResult is still AddTo or Replace on the respective branches, that ChildSmartSym.SymbolRef still gets the embedded result, and that SymbolOnly layout still gets applied to both the child and the parent.